Saving a video watermark that uses gradient text fails. This is worse when "save as template" is also on. The save runs on a background thread, and it reads the gradient brush, which belongs to the UI thread, so Avalonia's thread check stops it. Saving gradient watermarks, both the rendered output and the stored template, should just work.

In the render path, the code builds two SKColors from the first and last GradientStops of `savedModel.SelectedGradient`, cast to an Avalonia GradientBrush. It does this inside the save's worker-thread code. Avalonia brushes are thread-affine, so reading GradientStops off the UI thread throws. I keep the same colour logic and alpha from `Transparency`, and I wrap only the array construction in `Dispatcher.UIThread.Invoke`. That returns the plain SKColor array, so the Skia work (typeface, shader, positions) stays on the worker thread. Passing the colours in before starting the worker would also work, but it would mean changing signatures through the save flow. The synchronous Invoke is the smaller change, and it is fine as long as the UI thread isn't blocked waiting on this worker. I should check that.

The template path has the same problem. CompactItemModel's constructor reads the gradient's stops, so there I'll pull a list of colours through the dispatcher, with a null check for when there is no gradient. A test should select a gradient, save an Mp4 with IsSavingTemplate on, check the output file, and check that the reloaded template keeps the text and the first stop colour.